The chart entry points of the library do nothing today. The cash-flow diagram, the earned-value diagram per window and the RPREC chart all return 0: show, move, set data, close and, for RPREC, print, save-as and preview. Calling programs ask for a chart inside their own window and get nothing back. These charts should really be drawn inside the host window that is passed in. They should take the month labels and '|'-separated values they are given, follow moves and resizes, and close cleanly. Success should be reported as 1, as the RTF and HTML viewers already do.

Right now this class answers every chart call with a hard-coded stub. ShowDiagrama, MoveDiagrama, SetDatosDiagrama and CloseDiagrama return 0. So do the DiagramaVG group keyed by win_act and the GraficoRPREC group, which also covers printing, saving to a file and previewing. The neighbouring stubs, such as ShowRelPresup and the PantConta calls, stay as they are. Nothing is created, so a caller cannot tell "not implemented" apart from "failed".

I want the charts to follow the pattern the RTF and HTML viewers already use in the class next door. Each kind of chart gets a dictionary from win_act to the open form. Show goes through Mostrar, which builds the form, embeds it at the given size and returns its handle; Show returns 1 if that handle is not zero. Move, SetDatos and the others go through Con. Close goes through Cerrar. That class is probably another part of the same partial class. Putting the real members there while keeping these stubs would define every signature twice, so the stubs have to go.

The cash-flow diagram takes no win_act, so it lives under a single fixed key, UNICA. Each chart form should be a borderless form holding a docked Infragistics UltraChart. The month string and the series strings are split on '|'. DiagramaVG should reuse the parsing and table-building helpers from Diagrama rather than copy them.

There are a few edge cases to handle:
- SetDatos, Move or Close on a chart that was never shown should return 0 through Con and Cerrar, not throw.
- Showing again after a close should work.
- Negative values, as in an accumulated series, have to render.

The RPREC print, save and preview calls still need wiring to the chart itself. I should check how they behave with a missing file path.

For the test, I will show the diagram in a visible host form and feed it three months of data. Then I will assert three things. Both calls return 1. The host ends up with exactly one child of type Diagrama. Rendering it to a bitmap gives pixels in each series colour.